The message tests keep their own private helper for finding a named control inside a tab page. It repeats what the shared window helper already does for a form, only with a different starting container. That leaves two near-identical lookup routines in the test code, and later tests that need to search inside a panel or page will likely copy the same few lines again. I want a single lookup helper that works on any container, whether a form or a tab page, and I want the message tests to use it. The tests should behave exactly as they do now.

At present MessageTests defines a static part<T>(TabPage, string) that calls page.Controls.Find(name, true), takes the first hit, and casts it to T. The shared Window helper has find<T>(Form, string), whose body is the same except that it starts from a form. The tests use both: Window.find for tabPanels on the form, and part for the time, type and countdown inputs and the grid inside each tab page. The only reason part exists is that Window.find takes a Form, not because the search is any different.

The simplest fix is to widen Window.find's first parameter from Form to Control and rename it to parent. Controls.Find with recursion is defined on Control, so the body does not change. Form derives from Control, so every caller that passes a form still compiles and searches exactly as before. Then I delete part and replace each use with Window.find, passing the TabPage. I considered adding a TabPage overload to Window. That would keep two methods with the same body, and it would not help for other containers such as panels, so the single Control parameter is better.

The behaviour stays as it is. A missing name still throws an index error from [0], and an ambiguous name still returns the first match in search order. Because a TabPage search is scoped to that page, the per-page "time", "countdown" and "grid" lookups still resolve to the controls on the right tab, as they did with part. One thing to check is whether any other test file has its own copy of a helper like part, because those could move to the widened find in the same way. Callers that rely on overload resolution against Form should be fine, but I will build the whole test project to confirm.

No new test is needed, since this is a refactor of test helpers. The existing checks are the ones that count. panels() must still return the same text for each tab, the set-up of panel B must still change that tab's time, type and countdown, and the upload assertion must still compare against both grids' getPixelDataUploadToServer output. If those pass unchanged, the lookup is proven the same.